The market center asks for the CID mapping provider with a key that no longer matches how the mapping session identifies its providers. Subscribing and unsubscribing to CID mappings need to use the session's own identifier so the listener actually attaches and detaches.

Right now RequestCIDMapping, when mySession is connected, and RemoveMappingListener both cast mySession to MappingSession. They call GetMappingProviderFor with MappingProvider_MappingType.CID, then add or remove this as a listener. The mapping session probably indexes its providers by the constants held in MappingSession_Fields now, so passing the enum value from MappingProvider_MappingType either fails to resolve or resolves to something other than the CID provider. I'll switch both calls to MappingSession_Fields.CID_MAPPING. That keeps the lookup keyed the way the session expects, rather than mapping the enum value to a field inside this class.

Both calls have to change together. If add and remove used different keys, the listener could end up on one provider and be removed from another, and it would never detach. RemoveMappingListener has no Connected check, and I leave that as it is. Other callers of MappingProvider_MappingType.CID still need a look. A test should check that a connected session registers this with the CID provider and that removing the listener clears it from that same provider.